CertificateListForm carries clutter that misleads readers. A class-level store field is overwritten by every AddStore call and only ever holds the last store opened, while each tree node already keeps its own store. The constructor also sets defaults that it replaces right afterwards. Tidy this up so the form's state is honest and easy to follow, with no change in behaviour.

Right now AddStore assigns a new CertificateStore to the `store` field, checks `store.Count` or whether the name is `CertificateStoreName.None`, and the nodes keep their own store in Tag. The field's own doc comment admits it is only scratch space. Turning it into a local inside AddStore makes its lifetime plain and stops anyone from relying on it as "the current store". Before I do that, I need to search the rest of the form for other reads of `store`. If some handler uses it, that handler should get its store from the selected node's Tag instead.

The constructor first sets allLocations, allNames, startLocation, startName and SelectedCertificate to defaults. After InitializeComponent it assigns them again, at least allLocations and allNames. I need to check that startLocation, startName and SelectedCertificate are also assigned later in the constructor or that nothing reads them during InitializeComponent. If not, I keep their defaults. Behaviour should not change. A quick manual check that the tree still fills and selection still works is enough.